Opening the Python editor from the add-in is unreliable. Auto-detect can select IDLE's .pyw script, which cannot be launched directly because the editor is started without the shell. Paths containing spaces also break, and a failed launch is not reported in the log. Detect should pick a runnable editor.

Today PythonEditorDetectButton_Click loops over two candidates under the Python directory, Lib\idlelib\idle.bat and then Lib\idlelib\idle.pyw. It takes the first one that exists. The editor is started as a program without the shell, so a .pyw file is not something it can run. If only idle.pyw is present, detection fills in a path that fails later at launch. I am dropping the loop and checking only idle.bat. When that file is missing, the text box and PythonEditorFile_ now stay unchanged. I prefer that to a wrong value, and I do not want to fall back to pythonw with the .pyw passed as an argument.

Other parts of the launch need changes too. The temp file path handed to the editor needs quoting, because a path with spaces would otherwise split into several arguments. Execute should catch the exception from a failed start and write "execute fail :" plus the message to the log. Editor launches should also no longer replace the process that stop() ends. A test should start a script, then start another program, and check that stop() ends the script while the other program keeps running.